In PlayerSetup, some generic collection types are written with their full namespace, such as System.Collections.Generic.List and IEnumerable, while everything else relies on using directives. This makes the code noisy and inconsistent. The file should refer to these types by their short names.

PassThrough builds its result in a System.Collections.Generic.List<string>, and QuoteArguments takes a System.Collections.Generic.IEnumerable<string>. Both are spelled out in full because the file's using block lists System, System.Windows.Forms, System.ComponentModel, System.Diagnostics and System.Drawing, but not System.Collections.Generic. The fix is to add that directive next to the others and shorten the two references. It changes no behaviour, since the same types resolve either way.

One risk is an ambiguity. Importing System.Collections.Generic could clash if another imported namespace, or a type in this project, defines List or IEnumerable. I should build to confirm the short names still bind to the generic types. Other full-namespace references further down the file probably deserve the same treatment, so I'll search for them. No new test is needed: the existing behaviour of PassThrough and QuoteArguments should simply stay the same.